When scroll content fits inside the viewport (or is shorter than it), scrolling an element into view divides by zero, so the vertical normalized position of the scroll rect becomes infinite or NaN. In that case the scroll position should just stay untouched.

In the routine that scrolls an element into view, AbstractUIScreen computes maximumScrollablePixels as the content height minus the viewport height. It then divides newHeightPosition by it and writes the result to m_ScrollRect.verticalNormalizedPosition. When the content is no taller than the viewport, that value is zero or negative. Zero gives an infinite or NaN position. A negative value gives a meaningless one. The existing comment next to the division already flags the zero case. Nothing needs scrolling when the content fits, so the simplest fix is to return early as soon as maximumScrollablePixels is zero or below, before any of the position math runs. I'll update the comment so it points to that guard.

Clamping the result afterward would hide the bad value but would still write to the scroll rect, so I prefer the early exit. A test should pin down that content exactly equal to the viewport height, and content shorter than it, leave verticalNormalizedPosition unchanged and never NaN. Taller content should still scroll the element into view as before.